The shortage dialog runs the caller's close callback itself after every button press, even when the Go button has just sent the player to another page. Callers should no longer get that callback from the dialog's button handling.

Right now `Initalize` stores `closeAction` in `_closeAction`. The button handler calls `GoPage()` when the button is "GoButton", then calls `_closeAction` for every button whenever it is non-null. So a Go press both navigates and runs the caller's close logic. That logic probably conflicts with the navigation or repeats work the caller already does when the dialog closes.

One option is to skip the callback only for "GoButton". The cleaner fix is to stop invoking it from the dialog at all, so I remove the field and the call. I keep the `closeAction` parameter, now unused, so existing call sites still compile. Whether each caller still needs its callback, or should handle closing some other way, needs a look at the callers.

A test should check two things. Pressing "GoButton" still calls `GoPage()`, and no button press in this handler invokes a supplied callback.